The map-camera touch region is identified by the bare number 17. This number is repeated in several screens and in the form's touch dispatch switch. The ID should have one named definition that every screen and the dispatcher share. Then changing it or searching for it cannot silently break camera dragging.

In the tour-creation placement branch (createTourExeNum_ == CREATE_TOUR_PLACE), the code calls view_.checkFirstTouch(17). On the first touch it registers a full-screen drag region with FLAG_CANCEL_SCREEN_LIMIT and FLAG_TOP_PRIORITY. Otherwise it registers a region limited to the map view area, VIEW_X, VIEW_Y, VIEW_W, MAP_VIEW_AREA_H. GameForm's switch routes case 17 to fieldMapMana.onTouchCamera. The same pattern with the same literal appears in other screens. Nothing ties those 17s together, so a mismatch between the ID a screen registers and the ID the form handles would leave the camera unresponsive without any error.

I'll point every use at a single GameView.ID_CAMERA constant. It needs a compile-time value so it can serve as a case label. It belongs on GameView because addTouch and checkFirstTouch live there. Registration and dispatch must change together, or the camera breaks. I'm only replacing the literal, so coordinates and flags stay the same. Nearby magic numbers like the cursor's 32 are getting similar treatment. A test should check that dragging the map in placement mode still reaches onTouchCamera, both on the first touch and on later ones.